In a new cafe, placing a held coffee filter into the dripper doesn't work. The filter should leave the hand and sit in the dripper. Without this, the pour-over brewing path can't begin, so it needs fixing and covering with a test.

The dripper prefab currently builds its DripperBrewer fixture with interactableType.container. It still has a correspodingItem of "dripper", a maxStackCount of 1, and a FilterPosition transform as its pos. Pressing the interact key on it while holding a coffee filter probably goes down the container path, which expects a different kind of transfer. So the filter stays in the hand rather than being placed at the filter position. Switching the type to interactableType.default_ should route the interaction to the dripper's own handling, which can take a single filter and reparent it. I'm changing the fixture type rather than teaching the container path about filters, because the dripper already carries a stack limit and a placement point of its own.

The test should start a new cafe. It should look at the CoffeeFilter and hold r to pick it up, then look at the Dripper and press e. It should then check that Hands.GetPickedItem() is null and that the filter's parent is the Dripper's transform. Other dripper interactions, such as pouring water, probably need a check under the new type.